The ledger entry constraint checks are hard to read because almost every expression is cluttered with casts that do nothing: entity sets cast to Expression, entity instances cast to IEntity, a null cast to a field-reference list, a physical table reference cast to Expression, and a string cast to object for a property lookup. The same clutter appears across the other constraint and query classes. I want these checks to read as plainly as the logic they express, with exactly the same queries, relationships and skip conditions as today, so that future edits to the rules are easier to review.

Today the service charge client match check builds its violation query by taking the ledger entry service charge link and joining it twice to ledger entries. Each join has its client key renamed, and the result is restricted to pairs whose two client keys differ. Each entity set is wrapped in an explicit Expression cast, and the two field references are cast to Expression before the != comparison. The relationships passing LedgerEntryEntity.Instance and LedgerEntryServiceChargeEntity.Instance cast each one to IEntity. The link relationship passes null as an IList<FieldReference>. The one-service-charge-per-control-date check wraps its PhysicalTableReference in an Expression cast. The two merge checks look up "merge_in_progress" in ExtendedProperties through a cast to object.

None of these casts changes which member is chosen, as far as I can tell. They add noise to code whose whole point is to read like a relational rule. The goal is a pure readability cleanup, applied the same way here as in the activity, benefit and billing review classes, with no change in behaviour.

Each removal has to keep binding to the same overload. Entities.LedgerEntryServiceCharge and Entities.LedgerEntry must already expose DropAllBut, Join and Rename without the cast. That probably holds, because they are Expression-derived or convert implicitly, and the billing code now calls them directly too. I still need to confirm it. The != between pastDueClientKey and serviceChargeClientKey is the riskiest spot. If the user-defined operator on Expression did not apply to two FieldReference operands, C# would fall back to reference inequality and hand a bool to Restrict. That would either fail to compile or, worse, bind to some other overload. I need to check that the operator resolves to the Expression one. The bare null passed to EntityRelationship is a similar risk: it has to stay unambiguous, with only one three-argument constructor whose last parameter accepts null. ContainsKey on ExtendedProperties takes object, so a string converts implicitly and the lookup is unchanged.

Some casts must stay. The (object)violationQuery == null checks remain, because they deliberately avoid an overloaded == on Expression that would build a query node instead of testing for null. In the benefit code, the (Expression) 1 casts on integer literals also remain, since an int would otherwise not pick up the Expression operator. I am keeping the comments and the source path strings passed to GetViolationQueryFilteredByProposedChanges as they are.

Beyond this file, the same pattern repeats in the activity and benefit constraint classes and the billing review query. Enum casts before comparing against AdministrativeActivityType, BenefitType and ActivityStatus values go as well, which relies on an operator or conversion that accepts those enums directly. That needs the same binding check. Other files probably carry similar casts and should be handled consistently, but nothing outside pure cast removal belongs in this change.

A test should pin down that the generated violation queries are identical before and after the cleanup. That means the same joins, the same rename targets, and a restriction comparing the two client-key fields rather than a constant. It should also confirm that the relationships still filter by proposed changes to either ledger entry or the link row. For the merge checks, a Ledger_Entry table with "merge_in_progress" in its extended properties must still skip the future service charge check and still trigger the client date cache rebuild.